The "go to" button on an item tooltip has no way to take the player to where the item is made. Tapping it should centre the camera on the building that crafts the item and open that building's crafting, so players can find where to produce what they need.

Today the helper class only finds scene objects by name and pans the camera. Nothing maps an item id to the building that makes it. The item's proto carries a source1 group name, and the entities manager can return world entities by group name. So I look up the ProtoInventoryItem by id, take the first entity of that group, centre the camera on it, and then send it a synthetic tap through EntityTouchController. That opens crafting the same way a real tap does, so I don't open the recipe window directly and duplicate the touch handling. If the item is unknown, or no building of that group is placed, nothing happens. With several buildings of the group, the first one wins, which is acceptable.

The test data needs chicken_feed to carry source1 = "feed_mill". A test should press the tooltip's go-to button, check that a MillRecipeWindow appears, and after the pan settles check that the camera's x and y match the mill's position. TitledTooltipRevamp.GoToButtonAction probably has to call this helper, which still needs a look.